In the inclination-change maneuver code, the candidate velocity produced by rotating the orbital velocity by +incl is named `vPlan`, even though its counterpart from rotating by -incl is named `vMinus`. The mismatched name reads like a "planned" velocity and misleads readers. The pair should be named symmetrically so the selection logic reads clearly, with behaviour left unchanged.

At each candidate node the code rotates the orbital velocity `v1` about the radial direction `p.normalized` by `incl`, giving `vPlan`, and by `-incl`, giving `vMinus`. It then picks whichever one gives an orbit normal, `Cross(p, v)`, at the smaller angle to the target normal `n2`, sign-adjusted by the dot product with `n1`. The picked vector becomes `choose`, and `dvEcl` is derived from it. The two candidates are mirror images, but `vPlan` does not read as the positive twin of `vMinus`. It suggests "plan", as if that vector were already the chosen result.

I'll rename `vPlan` to `vPlus` at its declaration, in the angle comparison, and in the ternary that assigns `choose`. These are the only uses in this block. It's a pure rename, so the rotation math, the comparison and the `dvEcl` computation stay the same. No test needs new assertions. Existing inclination-change results should come out identical, and it should still compile, since the name is local to this loop body.